The app no longer builds. Code across several files reads the fields of the global hotkey dictionary (and its backup) by names that the dictionary's tuple type does not declare. This hotkey editing form uses Modifier, Key and CtrlPressCount, and the INI loading code uses HkId. The declared element names are modifiers, key and mouseBtn. The third field actually holds the runtime hotkey registration id. Every place should agree on one clear set of field names, so that the project compiles and the hotkey form's conflict check, save, restore and clear paths keep working.

The hotkey form works on `clsHelper.GlobalHotkeys`. Its conflict check compares each entry's modifier and normalized key with the new combination, and also checks whether the sides overlap. When a combination is saved, the entry is rebuilt with a new modifier and key, and the third field is carried over. When a backup is missing, the fallback rebuilds the text box from the original entry. Clearing a hotkey sets the entry to None/None and keeps the third field. In each of these places the form reads `.Modifier`, `.Key` or `.CtrlPressCount` from the dictionary value. The dictionary is declared as `(ModifierKeys modifiers, Key key, int mouseBtn)`. Tuple element names are case-sensitive, so none of those names resolve, and the build breaks. The helper code does the same thing with `.HkId`.

I could rename the usages to match the old declaration. But `mouseBtn` is the wrong name for the value. The INI loader says the field is the registration id, which is runtime state and not a setting. It is carried over from the previous entry and stays 0 for a new action. So I rename the declaration instead, to `(Mods, Key, WParamId)`, on both `GlobalHotkeys` and `PreviousHotkeysBackup`. Then I point every reader at those names. `Key` stays as a name because most call sites already use it. `Mods` avoids clashing with `newHotkey.Modifier`. `newHotkey` is a different value, so its `.Modifier` and `.Key` stay as they are. In this form, reads from the dictionary become `.Mods`, and the carried-over third field becomes `.WParamId`. The comment on the clear path should also say "registration id" rather than a press count.

The build has other breaks as well. The account-info screen calls `ExceptionLogger.LogData` with named arguments `Method`, `Message` and `UserComment`. I'll switch these to `pExceptionMethod`, `pExceptionDetail` and `pOtherLog`. Some callers probably pass only a message, or name the level. To serve them, I'm adding a `Log` overload that defaults to Info. Other files probably read these tuples too, so I still need to search the whole project for `.Modifier`, `.CtrlPressCount`, `.HkId` and `.mouseBtn` on these dictionaries.

Tests should cover the following. The project compiles. Saving a new combination keeps the entry's existing `WParamId`. Clearing a hotkey gives None/None with the same id. A conflict is found when another action has the same `Mods` and normalized `Key` on overlapping sides, and is ignored for the action being edited.